The shared client view model code only builds for Windows. MainViewModel pulls in Windows-only interop namespaces unconditionally, and a few of its calls compile only under the Windows client's setup. As a result, the shared client logic cannot be built for a non-Windows client or inside a plain test project. The goal is for MainViewModel, and the UpdateManager it drives, to compile and behave the same on any platform. Windows-only pieces should apply only on Windows, so a Linux client and in-process tests can compose and run the real view model against the service.

MainViewModel imports Windows.Win32, Windows.Win32.Foundation and Windows.Win32.Security with no condition, so any non-Windows target fails before it reaches the rest of the file. The file has other problems too. It registers its messenger handlers with Register<TMessage>(this, (sender, m) => ...) and then reaches into private fields through sender, such as sender._zalraVexStateManager, sender._dispatcherService and sender._appManager. It calls UpdateManager.CheckForUpdatesAsync() with no arguments. It formats the status pane through extension-style calls, timeRemaining.Value.GetFriendlyTimeSpan() and bytesPerSecond.Value.GetFriendlyBytesSpeed().

The interop usings are the clear blocker, and I will wrap them in #if WINDOWS. Anything in the file that actually uses those namespaces has to be guarded the same way. I still need to look at the rest of the file for such uses, because a bare guard around the usings would just move the error. The messenger calls are the subtler part. Whether the handler's first parameter is typed as MainViewModel depends on which Register overload the compiler picks. With only the message type spelled out, that choice is not something I want to rely on across builds. Stating both type arguments, Register<MainViewModel, TMessage>, fixes the recipient type, so sender._field compiles everywhere. It also keeps the existing weak-reference pattern, where the handler uses the recipient argument and never captures this.

For the update check, I will pass the arguments explicitly, true and CancellationToken.None, instead of relying on whatever defaults the signature may or may not carry in a given build. The startup logic around it does not change. _hasCheckedForUpdatesOnStartup is set before the call and cleared on an ErrorResult so the next connection retries. For the formatting helpers, I will call UnitHelpers.GetFriendlyTimeSpan and UnitHelpers.GetFriendlyBytesSpeed as static methods. That probably works whether or not they are usable as extensions in the shared project. The 30-day cutoff on the time remaining and the "speed unit" string shape stay as they are.

UpdateManager needs matching work. Its Windows.Management.Deployment and Windows.Networking.Connectivity usings get the same guard. The metered-connection check becomes a local isMetered that defaults to false and is computed from the connection profile only on Windows. Off Windows, auto-update then behaves as if there were no connection profile, which already counts as allowed. The OperatingSystem.IsWindows() call becomes System.OperatingSystem.IsWindows(). Something in scope probably makes the short name ambiguous, though I am not sure what it is. I could have split MainViewModel into per-platform partial files, but the Windows surface here is small, and inline guards keep one readable file.

A test should compose MainViewModel the way a non-Windows client does, with LinuxAppManager and fake platform services. It should check that the view model starts the pipe client and that IsDorbezaBackgroundServiceRunning becomes true. It should also check that DownloadStatusMessage and UpdateAppStateAction updates reach ZalraVexStateManager, for example a seeded item reaching Installed, and that ItemManager start, pause, resume and delete round-trip through the service. That exercises the typed handlers and the startup update check without any Windows dependency.